When a card side's properties are captured, the background image is kept as the very same object the live panel uses. If that image is later replaced or disposed, the saved state breaks, so restoring it can fail or paint wrongly. Captured state should stay valid on its own.

In the branch that reads a Mypanel, every property is copied into fields: fill colours, border settings, style, corner radius, transparency and rotation. These are values or strings. card_image, though, takes p.MyCard_Image by reference, so the captured state and the panel share one Image. When the Background tab or the background library puts a new image on the side, the old one is probably disposed. The saved copy then points at a dead bitmap, and restoring it, painting it or reading its size throws or draws nothing. Snapshotting the path and reloading from disk would break for images not backed by a file, so I clone the image at capture time instead.

The panel can have no image, so I keep null as null and cast the Clone() result to Image. The clones now belong to the snapshot, so I still need to check where these fields are dropped and whether they should be disposed there. A test should set an image on a side, capture its state, change or dispose the panel's image, then restore. The restored image must be intact and must not be the same object as the panel's.